On the report wizard's layout page, the Block layout radio button does not behave as part of the layout choices. It sits on the page itself instead of inside the layout group box. Selecting Block should be mutually exclusive with Mailing Label, Outline and Stepped, and it should appear with them.

Right now the designer code adds rdoLayoutMailingLabel, rdoLayoutOutline and rdoLayoutStepped to grpLayoutLayout, but rdoLayoutBlock is added to the page's own Controls collection next to chkLayoutAutoFitFields and the two group boxes. WinForms groups radio buttons by their parent container. So Block forms its own one-button group: checking it does not clear the other layout options, and checking one of them does not clear Block. It also sits in the page's coordinate space, not the group's.

The fix is to reparent the control. I add rdoLayoutBlock to grpLayoutLayout.Controls and drop it from this.Controls. Adding it to both collections is not an option, because a control can have only one parent.

Its location probably comes from the resources through ApplyResources. Those coordinates are page-relative, so they likely need adjusting to group-relative values so it lands beside its siblings. I also need to check tab order.

A test should select each layout option in turn and confirm that exactly one is checked, with Block included.